At a TLMN table the chat window can be opened and shows the table's chat line, but it cannot send anything, and nothing the room says appears. Typing a message and pressing send should post it to the room, and room chat should show on the table's chat line.

Right now ChatView only holds references: txtSingleChat, player_views and banker. The existing test confirms that entering a table gives the window the table's singleChat text and the seat views, and that the window is active. There is no input field, no send or close button, and no path for incoming chat to reach the view. So the window displays but does nothing. The room's chat probably already arrives as notification 171u from GamePlayBase, carrying sender and message, but nothing listens for it.

I'll add input and button fields to ChatView. On send, if the text is not empty, it goes out as a PublicMessageRequest through NetworkEngine, and then the field is cleared. Empty input is ignored. I'll register a ChatMediator with Gate in Awake and remove it in OnDestroy, so that a destroyed window doesn't keep receiving notifications. The mediator turns 171u into ShowChat, which writes "sender: message" to txtSingleChat. The test should type, click send, check that the sent request names the message and room 500, and check that the echo lands on singleChat as "alice: …".